Clicks on interface buttons still go through while the interface is blocked or a message window is hiding. Clicking while subtitles are up should move to the next phrase, not trigger the button underneath. Scrolling the mouse wheel should scroll the interface, and a right-click should drop the selected inventory item.

game_interface already tracks the states that should swallow a click: mouseScriptBlocked, falseClickCheck, hidingMsgWindow and textOnScreen. It also has checkSubtitlesNextPhrase, interface_scroll and unselectInventoryObject. The button handler is being rebuilt to dispatch clicks itself. If it reads those flags directly, that logic gets scattered, and probably copied into any other click receiver. I'd rather put one public gate on game_interface that returns true when the click is used up. The handler returns early on true. Order matters here. The blocked, false-click and hiding checks come first, so a blocked click can't advance text. Only after those does textOnScreen advance the phrase and consume the click.

For clicks to land while text is up, the subtitles object needs a collider and a buttonHandler. That happens in the loader. I also need an Update that passes the ScrollWheel axis to interface_scroll when it is non-zero, and calls unselectInventoryObject on right mouse down. A test should check three things. With text on screen, a click advances the phrase and the underlying button does not fire. While blocked, nothing happens at all. Right-click and wheel input reach their handlers.